Several tap-handling scripts compare booleans against a local variable that is always true. Examples are `m_ActualSpeed` in ifTouchLCD, plus `alu`, `onf` and `isTrue` elsewhere. These misleading names make simple flag checks look like speed or state comparisons. The conditions should read as plain boolean tests, with behaviour unchanged.

In ifTouchLCD's OnMouseDown, `m_ActualSpeed` is declared as true and never reassigned. The while condition compares `Inventory.selected == m_ActualSpeed`, and the inner branch compares `PointGo2.MidAnimation == m_ActualSpeed`. Since `x == true` is just `x` for a bool, both can test the flag directly. The name suggests a speed value, which misleads readers into hunting for where it changes. The loop still waits on `NeedName == ObjNeedName`, `once == false` and `selected`, and still requires being within 0.5 units in x, so the logic stays identical.

The same pattern appears across the project. Objects uses `alu` for yekbar, Pickable, selected, MidAnimation, ChangeAnother and IsOpenDoor. Other scripts use their own always-true locals: `a`, `aa`, `onf`, `true1` and `isTrue`, plus `m_ActualSpeed` again, which also guards ManFrame.active in ifTouchFrameAllah. I'll drop each local and test the flag directly, rather than renaming it to a constant, which would keep the noise. There is no new behaviour to test. A quick play-through of a pickup, a door and a selected-item interaction should confirm nothing changed.